The Flash, Bus and Event sample test classes each carry their own copy of two tests. One types bad or unknown board numbers and checks the message box after 接続. The other checks that 切断, closing the window while connected, and 終了 each close the board. These copies drift apart: for example, only one of them checks that nothing connected after a rejected number. The checks should be shared and behave the same in every sample.

Today each test class builds its own loop in ConnectRejectsBadNumbersAndMissingBoards. It sets textNumber, clicks Connect, and asserts the single message from Boxes. In the Flash tests, the only check afterwards is that WriteBtn is disabled, and only after the loop. DisconnectCloseAndExit is also copied word for word. It disconnects, checks Connect is enabled and m_hDev is IntPtr.Zero, reconnects, closes the form, checks m_hDev again, then opens a fresh form and clicks CloseBtn and expects it to be disposed. I'll move both into the shared UI module, so the module now needs to import Xunit for Assert.

The connect helper takes (Number, Message) tuples as a ParamArray. It asserts Connect is still enabled after every case, not just once at the end. That enabled check is what "nothing connects" means for every sample. The Flash test keeps its WriteBtn assertion at the call site, because that button is specific to it. The disconnect helper has to create a new form of the right type after closing the first. So I'll make it generic over T As {Form, New}, take the connected factory as a Func(Of T), and call Show(Of T). Each test then just passes AddressOf Connected. The test inputs and message texts stay exactly as they are in each class.